Several drawing feature tests check more than the behaviour they are named for, which makes them noisy and brittle. The smart-clone-to-the-right test also checks that an unrelated part number is copied and counts the shapes on the page. The sensor/transmitter test also checks a C-text value that has nothing to do with terminals or mounting location. The actuator test's comment does not say what scenario it covers. Each test should pin down one scenario, named in a short comment, so that a failure points at the behaviour that actually broke.

SmartCloneRightCopiesTheShapeBesideItWithTheNextTag opens a drawing whose VAV shape has a Width, PinX, PinY, a BomTag of "VAV-09" and a PartNumber of "MA-418". It runs SmartClone.Right and then asserts many things: two shapes on the page, the copy's tag, the copy's part number, and PinX and PinY as separate checks. Only the tag and the position are what the test's name promises. The part number copying is a different property, and the shape count is implied by reaching Shapes(2) at all. I drop the PartNumber cell from the fixture and the matching assertion. I take the copy directly from visApp.ActivePage.Shapes(2) without the count check.

I put PinX and PinY into a single Assert.Equal over a two-element array, {3.25, 3.0}. That keeps the position as one fact about where the copy lands, and a failure reports both coordinates together. I add a comment tagged J68. It notes that the next tag keeps the number's width, so "VAV-09" gives "VAV-10" and not "VAV-1" or "VAV-010". That zero-padding edge case is the interesting part of the tag increment, and the remaining tag assertion is what pins it down.

For the actuator test, the J53 comment currently describes where the data comes from: a parts database row drawn onto a dropped Actuator master. It does not describe the behaviour under test. I reword it to say that an actuator row given a power source gets its power terminals and the power in its text. I leave that test's body as it is. The reworded comment should match what the assertions check, and I still need a look at the body to confirm it.

In the sensor/transmitter test, objSensor.CText(1) = "[C1]" and the check of Prop.C1 have nothing to do with the terminal layout, the differential terminal text, the mounting location or SectionTerminalCount. I remove both so the test covers terminals and mounting only. The expected terminal array keeps its eleven entries. C-text behaviour, if it needs coverage, belongs in its own test.

This trimming is part of the same pass made on the core tests. There, the project-tree test loses its Mechanical subfolder checks and gains a comment naming the scenarios it keeps. Nothing outside the test code needs to change. After the edit, each test should still pass on its own, and each one-line comment should state the single scenario the test guards.